When a record is linked to a company that has no stored details yet, the only test of that case just expects a crash. Linking is supposed to ask for a refresh, GetCompanyInformationPlugin is supposed to fetch the company from the BusinessInformation service, and the fetched values are supposed to be copied onto the record. None of that chain is exercised today. I want this case tested from end to end against the stubbed vendor service, so that we know the record really receives the company's name and telephone number, and the crash is no longer treated as expected behaviour.

Today the scenario registers only CopyNewCompanyInformationPlugin, on Update at stage 20. Its records hold the settings, one configuration entry for accountCompanyNameField, a company "Acme Ltd" and a director. When `details` is false, the DETAILS placeholder is dropped, so vellavia_fulldetails never exists. The plug-in updates vellavia_refreshnow, but nothing is registered to react to that update. It then tries to load empty details and fails, and AsksForARefreshOfACompanyWithoutDetails pins that failure as an ArgumentNullException. The test describes a gap in the harness, not what happens in CRM.

The real flow is a chain. The copy plug-in updates the company, CRM runs GetCompanyInformationPlugin on that update, that plug-in calls the BusinessInformation service and fills in the details, and then the copy goes ahead. To test this honestly, the scenario needs a second step for Update on vellavia_company at stage 20 that runs GetCompanyInformationPlugin. It also needs whatever that plug-in reads to make its call: a company number on the company ("01234567"), a ServerAjaxAPIKey configuration entry, and the referenced transactioncurrency record with isocurrencycode GBP, which it probably uses when it writes money values. Only the copy plug-in's own mappings can be driven through the SETTINGS string, so these extra records go into the scenario directly.

The service call must not reach anything real. The stubs under stubs/VendorServices already answer for the company and report tests, so I join the "VendorServices" collection and take the shared VendorServicesFixture through the constructor. Its Settings are spliced into the scenario at a new FIXTURE placeholder, which probably points the plug-in at the stub. Because Run now depends on the fixture, it becomes an instance method instead of a static one. The other tests in this class go through the same Run, so they also pick up the extra step and records. For them, details are already present, and I need to check that GetCompanyInformationPlugin does nothing to those companies, or at least nothing that changes what they assert.

I could have kept the failure and only reworded its explanation, or faked the details directly in the test. Either choice would leave the refresh path unproven, and that path is where a real user without stored details ends up. Running the true plug-in against the stub costs little, since the fixture already exists.

The host now seems to report plug-in errors through result.Error instead of throwing; the image-report test is moving the same way. So the new test first asserts that Error is null. This checks that the whole chain ran, not just that nothing blew up in the assertions. Then it asks for two mappings, vellavia_name onto name and BaseInformation/Telephone onto telephone1. It checks that the account gets "Acme Widgets Limited" and "0113 496 0000". Both values must come from the stub, not from the "Acme Ltd" seed. That is the proof that the details were fetched and not read from what was already stored.

I still need to confirm that the host supports a "steps" entry and that it fires nested updates at the registered stage. If it does not, that support has to come along with this. I also need to check that the stub returns those exact values for 01234567.